After a read or write through SectoredStream, the wrapped stream's position does not end up right after the bytes just transferred. A subsequent sequential read or write therefore starts from the wrong place. After each operation the position should advance by exactly the number of bytes transferred.

The read and write paths split a request into a possibly partial first sector, some whole sectors, and a possibly partial last sector. Each piece goes through helpers such as PartialReadSector and PartialWriteSector, addressed by sector index. Those helpers probably seek the underlying __Stream to sector boundaries and read or write whole sectors, so when the method returns, __Stream.Position sits wherever the last sector access left it. That is usually a sector boundary or past it, not byteOffset plus the bytes transferred. Callers that rely on normal Stream semantics then continue from the wrong spot.

I'd rather set __Stream.Position = byteOffset + writtenBytes (or readBytes) once, just before each return, than make every helper keep the position exact. Setting it once covers all the paths together. It also holds when the last sector is partial, or when the count is short. Tests should do two sequential reads and two sequential writes with unaligned offsets and lengths that end mid-sector, then check Position and the resulting data.